Host summaries, info records and filter specs in the trust_authority_hosts bindings refer to NetworkAddress and X509CertChain through copies local to that namespace. The kms and attestation bindings do the same with their own copies. As a result, an address or certificate chain read from one service cannot be passed to another without converting it by hand, even though it describes the same thing. These structures should use the single shared NetworkAddress and X509CertChain types in evteto.vcenter.trusted_infrastructure, so callers can move values freely between trusted-infrastructure APIs.

This file defines three structures under evteto.vcenter.trusted_infrastructure.trust_authority_hosts, each with its own Builder. The first is the summary with a SummaryType selector. The second is the record that takes host, address, group_, cluster and trustedCA up front. The third is the filter spec with sets of hosts, clusters and groups and a list of addresses. Every address is typed as trust_authority_hosts.NetworkAddress, and every trusted CA as trust_authority_hosts.X509CertChain. They appear in field declarations, getters and setters, builder fields and builder setters, and in the five-argument Builder constructor. In the filter spec the address field is a System.Collections.Generic.List of that namespace-local NetworkAddress.

The problem is type identity. The kms summary and the attestation ServicesAppliedConfigTypes are moving to evteto.vcenter.trusted_infrastructure.NetworkAddress and X509CertChain, and the nsx clusters Info is moving to evteto.vcenter.nsx.Message. If this file keeps the per-namespace copies, a NetworkAddress taken from a kms summary is a different CLR type from the one a host filter spec expects. Users then have to copy fields across by hand. It is better to point every use here at the parent-namespace types, so that all trusted-infrastructure bindings share one type.

The edit is purely a retyping. Each fully qualified reference to trust_authority_hosts.NetworkAddress becomes trusted_infrastructure.NetworkAddress, and the same goes for X509CertChain, including the generic argument of the address list. I keep the references fully qualified rather than adding a using directive. The rest of the file is written with explicit namespaces, and a using directive here could leave an unqualified name that binds to whatever local type still exists. Field names and method names stay as they are, as do the builder's up-front SummaryType parameter and the record builder's five-argument shape, so call sites only need their type references updated.

This is a source-breaking change for callers who spelled out the old namespaced types. It probably also breaks binary compatibility, because method signatures change. There are several things I still need to look at. The first is whether the trust_authority_hosts copies of NetworkAddress and X509CertChain are deleted or kept. The second is whether the struct type definitions and the converters that build the data values for these classes refer to the shared types' binding type. If the runtime definitions and the static types disagree, conversion to and from StructValue could fail or produce the wrong class. The parent-namespace definitions also need to describe the same fields the local copies did, or wire compatibility changes.

Other places still need checking. One is any interface or stub in trust_authority_hosts whose method signatures mention these types. Another is any hand-written code or sample that constructs a trust_authority_hosts.NetworkAddress. The other trusted_clusters sub-namespaces, and any further copies of Message under nsx, should get the same treatment so one caller can pass a value between them.

For tests, I want to pin down a few behaviours. A NetworkAddress from a kms summary should be accepted directly by the host summary's SetAddress and by the filter spec's address list. A filter spec with a list of shared NetworkAddress values should round-trip through its StructValue, and so should a record built through the five-argument Builder carrying an X509CertChain. I should also check that the getter returns the same object reference that was set, since these setters store references without copying.